When a single media file is added to the current screen, its row is built and numbered by a separate inline path, not the one used to show a zone's files. The two paths can drift apart. A newly added file should appear exactly as loaded files do.

Right now the add handler appends the new MediaFileItem to currentMediaContent(). It then fetches currentMediaRows() itself, adds a row from createMediaRow(file) and calls renumberMediaRows. showMediaRows already does the job of turning a list of files into rows on the current screen's list, so the handler duplicates it by hand. Any step showMediaRows takes beyond that sequence is probably skipped for single additions, and any later change to how rows are shown would need making in both places.

Instead of keeping the handler and copying in whatever it misses, I will wrap the new file in a one-element list and pass it to showMediaRows. That leaves one path for building rows. sendMediaCount still runs afterwards as before. The summary on showMediaRows speaks of placing rows after the add tile. I need to check that against its body and reword it to say rows go at the end of the current list. A test should add one file to a list that already has rows and check two things. The new row must land last. Its number must match what a full reload of the same files would give.